A saved search whose conditions have unbalanced brackets produces an invalid SQL WHERE clause. A closing bracket with no matching opener, or an opening bracket that is never closed, is passed straight through to the query, and the query fails. Search terms should be forgiving here: a stray closing bracket should be ignored, and an unclosed bracket should be closed automatically. That way any sequence of terms the user builds still runs.

BuildWhere walks the terms in order through Add. Add already tolerates some user mistakes. It drops trailing operators before a right bracket, and it turns an empty bracket pair into TRUE. At the end of BuildWhere, operators left at the tail are trimmed. Nothing, though, checks that brackets balance. A RightBracket that arrives when every LeftBracket is already closed still goes through the usual path and is appended. A LeftBracket that never gets its RightBracket leaves the string open. Either case yields malformed SQL.

The fix I want is local and uses counting. In Add, when a RightBracket comes in and the count of LeftBracket entries in sql is not greater than the count of RightBracket entries, I return early and drop it. At the end of BuildWhere, before the trailing operators are trimmed, I keep calling Add with RightBracket until the counts match. Going through Add means each appended closer runs the same cleanup: it strips a dangling operator and collapses an empty pair to TRUE. Counting over the list is linear per bracket, which is fine at these sizes. The segment clauses are nested calls of BuildWhere, so each one balances itself. The doc comment needs updating. Tests should cover a lone ")", "( a AND" ending unclosed, "( (" unclosed, and an extra ")" in the middle of the terms.